The picture editor code uses several names that describe something other than what they hold, and that makes it harder to read and review. The WebView2 environment field has a cryptic abbreviation. The resize grab band width is a single letter that reads like event args. A path that is checked before offering "Switch to ToneMapped" is called "condensed". The save routine calls its input a screenshot, although it writes whatever image it is given. I want these names to say what the values are, and the editor must behave exactly as it does today.

Right now the editor keeps the environment it creates for the WebView2 control in a field called _cwEnv. It assigns the field after EnsureCoreWebView2Async succeeds. The preview request handler reads it twice: once to decide whether to leave the request to WebView2's normal handling, and once to build the PNG response with CreateWebResourceResponse. The abbreviation "cw" is unclear at a glance, and the field sits next to _webView, so I'm renaming it _webViewEnvironment. That places the two together and says plainly what the field holds. Because the field is private, every use should be in this class. I still need to search the project to be sure nothing else refers to it.

In the hit-test handling in WndProc, the grab band width is computed as 7 times the host DPI factor and stored in a local named e. Then l, r, t and b are compared against it. In WinForms code, e almost always means event args, and this file uses e that way in the web resource handler. A reader skimming the edge tests can easily misread them. Calling it band matches the comment just above, which already describes it as the grab band. The single-letter booleans l, r, t and b stay as they are. Their meaning is clear from the edge they test, and renaming them would add churn without adding clarity.

In the HDR project branch, the code builds a path in the "Originals" folder next to the edited save path, using the file name of _originalImagePath. If that file exists, the button is set to "Switch to ToneMapped". The local is named condensedPath, which doesn't match anything in the button text or tooltip keys. Since that branch treats the file as the tone-mapped version, toneMappedPath fits the logic it controls. I'm leaving the condition and the path construction exactly as they are.

SaveImage takes an Image<Rgba64> called screenshot. The summary says the watermark is applied before the call, so callers probably pass an edited or processed image rather than a raw screenshot. The method never depends on where the pixels came from. It either clones to Rgba32 for JPEG or writes 16-bit PNG with best compression. A neutral name, image, describes it honestly. The one thing to watch with a parameter rename is callers that use named arguments: a call written with screenshot: would stop compiling. Before I change it I'll search the callers. If any use that named argument, they need the new name too. The compiler would catch a missed one, so it can't slip through silently.

I'm keeping this to renames only. I could also restructure the WndProc hit testing or pull the Originals path logic into a helper, but mixing that in would make it harder to confirm that behavior hasn't moved. Nearby code is getting the same kind of cleanup. A local that actually holds the bar's screen rather than the primary one, and a local function that commits typed text rather than reacting to a change event, get names that match what they do. Those fit the same pass, but they don't depend on anything in this file.

There is nothing new to test here. What matters is that the build succeeds and behavior is unchanged. The preview should still be served from the custom request handler once the environment exists. Resizing from the corners and edges should still work, including on scaled displays. In an HDR project with a file in Originals, the button should still offer the tone-mapped switch. Saved JPEG and PNG output should come out as before.